The GVP forms still type module and zone data with the old ValdaRix.DevicesEntity entity classes. The project's module list is meant to use the DeviceCommon.GVP types instead. The forms should compile against those types, and the same module-removal behaviour should be kept.

In this form, the bus-other-module deletion loop reads the module GUID from column 6 of the selected rows. It then finds the matching entry in myGvpProject.responeObjBackModules and holds it in a variable typed by the fully qualified ValdaRix.DevicesEntity.ModuleInfo. If responeObjBackModules now holds DeviceCommon.GVP.GVPModuleInfo objects, that declaration stops compiling. The file also pulls in ZalteRo.Api, RENVETOProjectApi, and static imports of frmLoading and Port.StringUtil. These are probably unused here or tied to the old entity layer, but I still need to check that nothing in the rest of the file depends on them.

I'm using file-level aliases, ModuleInfo for GVPModuleInfo and ZoneInfo for DeviceCommon.GVP.ZoneInfo, instead of writing the full new type name at each use. That keeps the declarations short and keeps the edits identical across the sibling GVP forms, which need the same retyping. The loop logic stays as it is, including the existing behaviour where a module missing from the list is still queued for gateway deletion. Other places in the project that still reference ValdaRix.DevicesEntity types need the same treatment. A build is the main check. A quick delete of a selected module should confirm it still leaves responeObjBackModules.